Dragging a corner or edge of a reference box works through a border-click event, but the list of grabbable border parts belongs only to that event's argument type in the controls layer. The view model, which owns the reference rectangle and decides how a drag resizes it, has no shared name for those parts. So the two layers can drift apart or end up keeping their own copies. I want one definition of the eight border parts (four sides, four corners), owned next to the reference data, that the border handlers and resize logic both use. Clicking behaviour must not change.

Each border element of the reference control has its own mouse-down handler: top, bottom, left, right and the four corners. Every handler does the same three things. It calls ExcelLib.SetActiveReference with the control's Index. It raises GlobalControlEvents.OnReferenceBorderClicked with a ReferernceBorderClickedEventArgs that carries a border identifier and the control's BoundingBox. Then it marks the event handled. Today the identifier is a member of an enum nested inside the event args type, BorderArea, with lowercase names such as bottomRight and top.

The problem is where that vocabulary lives. The party that acts on a border grab is the reference view model, since it holds the Rect and has to know which edge or corner is moving. With the enum inside a controls-layer event class, the view model has to reach into that class, or keep a separate list that can fall out of step. I am adding a Sides enum to ReferenceProperties in Spreadsheet.ViewModels with Left, Top, Right, Bottom, TopLeft, TopRight, BottomLeft and BottomRight. That gives one definition beside the data it describes.

In the handlers I cast each Sides member to int before passing it into ReferernceBorderClickedEventArgs. I am taking that route instead of typing the constructor parameter as Sides. That keeps the event args type free of a compile-time dependency on the view-model namespace, so the controls layer still just carries a number. The other option the code suggests is to keep BorderArea and map it onto Sides in the view model. I am passing on that because it means two enums and a translation table that must be kept in sync by hand, which is the drift I am trying to remove. The cost of the int is lost type safety at the boundary, so whoever reads the value has to cast it back to Sides.

That shapes the knock-on work. The event args constructor, and probably its stored property, need to accept an int. Every consumer that switched on or compared against BorderArea needs to move to Sides. I need to check each one, because an int compared against a stale enum ordering would compile and then move the wrong edge. The Sides order is Left, Top, Right, Bottom, then the corners. I should not assume the old BorderArea used the same order, so any code that saved or compared raw numbers needs a look. Once nothing refers to BorderArea, it can go. ReferenceProperties also gains a Size alias for System.Windows.Size, probably because the resize work pulls in another type with that name.

On edge cases, the eight handlers are near copies, so the likeliest slip is passing the wrong member, such as TopLeft from the TopRight handler. I am keeping the mapping strictly one-to-one with the handler names. SetActiveReference, the BoundingBox argument and e.Handled stay exactly as they are, so which reference becomes active and event bubbling do not change.

A test should raise each of the eight mouse-down handlers and check that the args received by OnReferenceBorderClicked hold the int that casts back to the matching Sides member. It should also check that BoundingBox equals the control's box. A second check on the consuming side should feed each Sides value in and confirm that only the expected edges of the rectangle move. That would catch any ordering mismatch left over from BorderArea.